Several test classes each carry their own environment workarounds: creating the temp folder next to the program, and forcing the AppDomain base directory to end with a separator under Mono. Any new test that forgets one breaks. The test environment itself should provide both, consistently, for every test.

Today the Issue11UpdateTests static constructor reaches into the non-public SetupInformationNoCopy property of the current AppDomain. It resets ApplicationBase to TestEnv.Dir with exactly one trailing separator, because under Mono xunit's domain lacks it and Main1Form and ProgressForm append "autoupload\..." directly. That fix only applies once that class's static constructor runs, so other tests see the right base directory only by accident of ordering. Separately, three test helpers each call Directory.CreateDirectory on TestEnv.Dir plus "temp", one noting that qzzfXml writes temp\qzzf.jmzbwj there.

I want both fixes moved into one place in the shared test environment, probably TestEnv's own initialisation, so they hold before any form is created. I still need to check that TestEnv actually runs that setup before the first test. Then I delete these copies rather than keep duplicates. The separator fix must stay idempotent: trimming and then appending one separator is safe on any run. Tests should confirm that the update flow and the bill/qzzf flows pass when run alone, without the classes that used to set things up.